The `Write(IHtmlTag, uint)` dispatcher in the HTML writer uses the local names `tag2`, `tag3`, `tag4` and `tag5` for the results of its type checks. These names say nothing about what each variable holds, which makes the branching hard to follow and review. Rename them after the kind of node each one holds. Output must stay exactly the same.

The method casts `tag` with `as` to `HtmlTag`, `HtmlPlaceholder`, `HtmlLiteral` and `HtmlComment` in turn, null-checking each. It then calls the matching overload or `WriteTagContents`, writes the literal string, or wraps comment contents in `<!--` and `-->`. The numbered locals hide which branch handles which node type, so a reader has to look back at every cast. I'll call them `htmlTag`, `placeholder`, `literal` and `comment`. Those names match the types and don't clash with the `tag` parameter.

I'm deliberately keeping the nested if/else structure and the `as` casts. Switching to pattern matching or a type switch would touch control flow and possibly the language version, and this is meant to be a readability-only pass. Since only local names change, behaviour is identical. That includes the placeholder case, where indentation is written only when `WriteTagContents` reports that children were emitted. No other code should be affected. Existing writer tests should pass unchanged, and no new test is needed.